In the CMZ validator, the check for a parameter-dependent function never actually verifies that the connected parameter exists in the scope. Its call passes an empty list, so a CMZ can reference a missing parameter and still pass validation. It should report an issue in that case, and still avoid failing when no scope is available.

Today, once the method has made sure a parameter is selected for the function given by cmz.ParameterMode, it ends by calling ValidateParameterExists(scopedParameter, []). The comment says the empty array is there on purpose: no ids are checked, so no missing parameter is ever reported and a null dictionary is never touched. That avoids the null case, but it also hollows out the check. A connected parameter that is absent from scope is never flagged.

I'll keep the null guard as an explicit branch. If scopedParameter is null, I return Maybe.Nothing<Issue>(). Otherwise I pass cmz.ConnectedParameter to ValidateParameterExists. I prefer this over keeping the empty-array trick, because it says plainly that the no-scope case skips the check rather than checking nothing, and I'll reword the comment to match. I should confirm that ValidateParameterExists accepts ConnectedParameter's type as it stands; it probably takes a collection of ParameterId. Tests should cover three cases. A connected parameter missing from a non-null scope produces an issue. A present parameter produces none. A null scope produces none.